Visualization code generation needs a few shared checks that it does not have today. It must tell whether a type node is shown and whether its children are shown. It must find attributes stored under their older names. It must decide whether a name is a valid IEC identifier, and whether a visualization of a given use is registered on its own rather than only embedded. It also needs the pragma that ties compiler messages to an object. Without these, generated code, names and registrations can be wrong or inconsistent.

The helper class so far only resolves an element's input configuration, with or without a type node tree. The generation code now takes over the stored entry guids and reserved global signature names, and it needs small checks that every caller should do the same way. I am putting them as public statics next to the existing helper. Inline attribute lookups and regexes scattered across the generators would drift apart.

The visibility checks are plain lookups of the Visible and VisibleChilds attributes on the node. The old-attribute check looks up only by name. It takes a numeric attribute as well, but I do not use it, since the node's attributes can be queried by name directly. For identifiers I accept a letter or underscore first, then letters, digits and underscores. I reject null, empty, and any doubled underscore anywhere, which covers a leading "__" too. A single trailing underscore passes, and the pattern is ASCII only. The messageguid pragma wraps the guid's default string form in single quotes inside braces. The top-level check treats every use except Embedded as registered on its own. For now it does not look at the visual object itself.

Tests should pin these down. Identifiers: "a_b" and "_a" pass, while "a__b", "1a", "" and null fail. The pragma text should be exact for a known guid. IsTopLevelVisualization should return false only for Embedded. Node checks need stub nodes with and without each attribute. Callers in the generators still need a look to make sure they use these helpers.